The tests for rect combining and arranging need a common way to store detail rects under a fresh id, the way the OCR program hands them in. Today one test builds its own list inline, with a single point per rect. The new combine tests need every part's strokes filled in, and each test copying that setup would be error-prone.

At the moment the shared test page helper can only make a temporary folder and draw a PNG of black strokes on white. The combine-logging test builds its own DetailRect list inline, with only the rect's top-left location as its point, under a new Guid id. The combine tests I am adding, such as joining an upper part and a lower part into one char, need point lists that really cover each part, because joining depends on how near the strokes are. So I am putting a static helper on TestPage. For each rectangle it adds every pixel from Left up to but not including Right, and from Top up to but not including Bottom. It wraps these in a DetailRect, stores the list through DetailRectUtil.setDetailRectList under a new Guid string, and returns that id.

The existing logging test then calls this helper instead of its inline code, and drops its System and DllDetailRect usings. That test now stores filled rects rather than one point each, so its combine output should be checked again. Tests that need sparse strokes, like the far-strokes case, still set their own lists by hand. Because DetailRectUtil holds static state, using a fresh Guid for each call keeps ids from clashing between tests.